In the list classes for the UpdateUitslagen answer and request objects, the loop variables in the constructor that builds from Omschrijvingen and in the Clone method are named `Object`. That name shadows the `System.Object` type alias, reads badly, and is confusing to maintain and review. Rename these locals to clear, type-specific names so the intent is obvious. Behaviour must stay exactly the same: the same objects are created with the same Id, added in the same order, and cloned the same way.

Right now ListOkf_UpdateUitslagen_Antwoord and ListOkf_UpdateUitslagen_Verzoek both have a constructor that walks a collection of OBRIFEN_Communicatie_ObjectOmschrijving. For each entry it creates a new item, copies Omschrijving.Id into it, and adds it to the list. Both also have a Clone method that copies FieldName and ParentClassIdentifier and then adds a clone of each element. In all four loops the local is called `Object`. That is legal C#, but it collides visually with the type name `Object`, and a later reader can easily mistake it for a type reference.

I'm renaming the locals to `antwoord` and `verzoek`, matching the element type of each list. Those are the Dutch words already in the type names, so they fit the codebase's vocabulary better than something generic like `item`. I'm leaving the other naming oddities alone, such as the PascalCase `Omschrijving` loop variable and the mixed tab and space indentation. I want to keep this a pure rename and avoid widening it into a reformat. Each identifier is local to its own loop body, so nothing outside these methods refers to it and no other file needs changes.

Because this is a rename only, there are no new edge cases. Empty Omschrijvingen and empty lists behave exactly as before. The check that matters is compile-level: every use inside each loop must be renamed, so that no stray `Object.Id` or `Object.Clone()` is left behind. Tests should pin down equivalence. For each list type, constructing from a set of Omschrijvingen should yield items whose Ids match in order. Clone should preserve FieldName, ParentClassIdentifier, count, and element Ids, and should return distinct element instances.